Many structure classes wrap `this` in casts such as `(IStructure)` and `(IStaticStructure)` before passing it to the BindingsUtil helpers in `_ConvertTo`, `Equals`, `GetHashCode` and `ToString`. The casts add noise and probably draw analyzer warnings. The goal is to drop them across the structure classes so they read cleanly, while conversion, equality, hashing and string output behave exactly as before.

Right now each structure class casts `this` to `IStructure` when calling `BindingsUtil.ConvertTo<T>` and to `IStaticStructure` when calling `AreEqual`, `ComputeHashCode` and `ConvertToString`, which also receives `__origStructValue`. These classes are meant to implement those interfaces, so the casts are probably identity conversions and can go. Before removing them, I still need to check two things: that every class involved actually implements the interface, and that the BindingsUtil helpers have no overloads that a bare `this` would bind to differently. If one is ambiguous or picks another method, the behaviour quietly changes. The same pattern shows up elsewhere, for example a `(object)` cast on a null check of a StructValue, which is only worth removing if StructValue has no `==` overload that would alter the comparison.

I am making the same edit in every affected file rather than adding a shared base class or helper, because the change is mechanical and each class keeps its existing shape. The comments on `Equals` and `ToString` stay as they are. For tests, I want equality to stay symmetric and consistent with `GetHashCode`, `ToString` to still list extra fields taken from the backing structure, and `_ConvertTo` to round-trip correctly.